A two-character network message, such as a seat digit and command digit with no time after them, gets past the length guard in Prog_NetWork. Convert.ToInt32 then throws on the empty tail. Such messages should be dropped silently, like other too-short messages, instead of crashing the handler.

Prog_NetWork returns early only when msg is null, empty, or shorter than two characters. It then reads msg[0] as the seat, msg[1] as the command, and passes msg.Substring(2) to Convert.ToInt32 for the time. When the length is exactly 2, the substring is empty and Convert.ToInt32 throws. The comment already admits this, giving "10" as the example. The fix is to raise the minimum to three, so at least one time character is always present. A try/catch or int.TryParse around the conversion would also work. But the guard already states the message layout, and the project's habit is to drop short messages silently, so tightening the bound fits better. The comments need updating so they no longer describe the empty-tail throw.

The other Prog_NetWork handlers have the same length guard, seat digit plus flag digit plus integer. They get the same change from 2 to 3 so the behaviour stays consistent. A non-numeric tail still throws, and this fix does not address that. Tests should show that "10" is ignored without an exception and that "1030" still gives seat 1, command 0, time 30.